When the model exporter runs on a machine whose locale uses a comma as the decimal separator, such as German, the XML file it writes has numbers like "2,5" instead of "2.5". Other tools then cannot read those files. Exported numbers should always use a point, whatever the current culture is, and a test should guard this.

Right now the exporter builds its number attributes by joining floats with string concatenation or by calling ToString() with no arguments. Both follow Thread.CurrentThread.CurrentCulture, so under de-DE a bone transform containing 2.5 is written as "2,5". In the exporter I need to format every float with CultureInfo.InvariantCulture: the bounding sphere, the alpha and shininess values, the vertex positions, normals and texture coordinates, and probably WriteAttributeMatrix along with any vector helper. Setting the thread culture once around Export would also work, but it changes global state and hides the fix from anyone reading the formatting code.

For the test, I build a variant of Point.x whose translation is 2.5 in place of 2.0, so a decimal fraction really appears in the output. I switch the thread culture to de-DE only while Export runs and put the old culture back in a finally block. Then I load the XML and check that the last bone's transform attribute is exactly "1 0 0 0 0 1 0 2.5 0 0 1 0 0 0 0 1". That pins down both the decimal point and the space separators.